The billing screens filter and project orders, results, invoices and destinations through small selector and predicate helpers. Each form keeps its own private copies, and the same helper (getting order results, testing for a special test type) is written again in several forms. Every call also builds a fresh delegate for each helper it passes to a query. These helpers should live in one shared, reusable place that all billing forms draw from. What each screen does must not change: button enabling, call-rule gathering, and destination lookup when building transmissions all behave as before.

In this form, the microbiology call-rule action flattens every order's microbiology list and keeps only selected ids. It then flattens call rules, projects them to keys and applies Distinct. The two grid-enabling routines use Any with HasCallRuleList or HasMicrobiologyCallRuleList. The transmission path maps destinations to ids, keeps positive ones, looks them up and keys the result by GetDestinationKey. Every one of these except the selected-id filter, which uses state.IsInMicrobiologyIds, passes a method group of a helper that belongs to the class. So each call creates a new delegate, and helpers like GetOrderResults, GetMicrobiologyResults and IsSpecialTestType are probably written again in each billing form that needs them.

I want one shared holder for these selectors and predicates, reached through a single instance, and every billing form should pass its members instead of local method groups. If those members are stored delegates, the allocation happens once and not on every query. The duplicated definitions collapse into one. I could turn each call site into a static lambda, which the compiler would cache, or add static readonly delegate fields to each class. Either way the copies stay spread across forms, and the same predicate could start to drift between screens. A single holder avoids both problems. The other billing files get the same treatment, so this form is one of several call sites moving over together. The leftover `this.` on BuildTransmissionItems goes at the same time as a cosmetic tidy.

Behaviour has to match exactly. The selection comment still holds: ids picked on another tab only count if they are also microbiology result ids, because the filter still uses state.IsInMicrobiologyIds. The early exit after the splash still has to close the splash itself. Destinations with zero or negative ids still reach builder.Build but get no dictionary entry, since only IsPositive ids are fetched. The enable condition stays count > 0 & hasCallRules, so an empty list still disables the button. In the other form, a query is deferred and re-enumerated by each Where. A shared delegate must therefore be stateless, so that re-running it gives the same answer.

The holder has to be fully initialised before any form first uses it. Its members must keep the exact signatures the call sites expect, including the two-argument Aggregate join and the ToDictionary key selector. I still need to check that every helper I move is side-effect free and needs no form state. If one does need form state, it can't move.

Tests should pin down a few things. The call-rule button is enabled only when results exist and at least one has call rules. The gathered call-rule ids are distinct and come only from selected microbiology results. Non-positive destination ids are never looked up but still produce transmissions. Asserting the same outputs before and after is the main guard here.